The push notification service still calls Api.Post for three calls: registering a device token, unregistering the device, and logging the device out. The HTTP helper these services depend on is now exposed as BaseApi. These call sites need to go through BaseApi like the other UI services, so the code builds again. The behaviour and the server-failure logging stay exactly as they are.

Today the file sends three posts through Api.Post. OnRegistered posts the user ID and the registration token to the push register URL. OnUnRegistered and Logout each post to a URL built from UIRuntime.GetInstallationToken(). All three check the boolean result and log an error when it is false. The posting helper these services use is now reached as BaseApi, and other UI services make the same switch, such as the custom word list fetch that now calls BaseApi.Get. These three calls therefore have to follow.

I am keeping this to a straight replacement of the type name on each call. The URLs, payloads and error handling stay as they are. Wrapping the calls or restructuring them would just widen the change for no benefit. The call sites keep using the result as a bool, so I should confirm that BaseApi.Post has matching overloads, both with and without a body, and returns something that still works with the `!result` checks. A test should confirm that register, unregister and logout still hit the same URLs and still log when the server reports failure.